The model classes reach the shared settings view model through `ViewModelBase.SettingsViewModel`, but every call site casts it to `SettingsViewModel` first. The casts clutter the lock-status getter, the ringtone and feature setters, and the command handlers. They also hide a type mismatch that only shows up at runtime as a failed cast, and each new call site has to repeat the same boilerplate. The shared reference should be usable directly with its real type, so that the compiler checks these calls. The behaviour of each call should stay exactly as it is now.

Today each model class that talks to the settings screen goes through the shared `SettingsViewModel` member on `ViewModelBase` and casts it before use. Examples are the `LockStatus` getter, the `RingtoneFileName` setter calling `CheckRingtoneFileNameForSettings(this)`, the selected-feature setter calling `CheckToAddSoftphoneIntegration` and `UpdateSaveRestoreButton`, and the command handlers calling `ExecuteDeviceFeaturesCommand`, `ExecuteUploadButton_Click` and `GetCustomColorForSelectedFeature`. In the device model, the `deviceName` setter does the same cast to call `GetNumberOfPixelForDescription`, and the paired-devices update does it to call `ExecuteDeviceFeaturesCommand`. The cast is needed only because the member is declared with a more general type than the object it actually holds.

The root cause is that declaration, not the call sites. Every consumer already treats the value as a `SettingsViewModel`, so the member should probably be declared with that type on `ViewModelBase`. That declaration and the place where it is assigned still need a look, to confirm that only a `SettingsViewModel` is ever stored there. Once the type is right, each call site can drop its cast and call the methods directly. In this file the unqualified `SettingsViewModel` name probably resolves through inheritance from `ViewModelBase`. The device model qualifies it as `ViewModelBase.SettingsViewModel`, so it probably is a static member, and both forms keep working.

I considered leaving the declaration alone and adding a typed helper property that performs the cast once, or switching to `as` with null checks. A helper still defers the mismatch to runtime and adds a second name for the same thing. An `as` with a null check would silently skip calls, where today a wrong type throws. Fixing the declared type removes the cast entirely and makes a wrong assignment a compile error, which is the point of the task.

On edge cases: a null reference behaves the same before and after. Casting null yields null, and the following member call throws a null reference exception, so dropping the cast changes nothing there. The surrounding logic stays as it is. That includes the `!string.IsNullOrEmpty(SelectedFeatureItem)` guard, the `IsCustomColorBtnEnabled` check, the `MaxWidth` comparison and the try/catch blocks. The `LockStatus` getter still reads through to the view model on every get, overriding any earlier set. I also need to search the project for any other casts of this member, and for any place that assigns something other than a `SettingsViewModel` to it, because that place will now fail to compile.

This is a refactor, so tests should pin down unchanged behaviour. Reading `LockStatus` should return the shared view model's value even after a set. Setting `RingtoneFileName` should still trigger the ringtone check on the shared view model. A device name wider than `MaxWidth` should still make the tooltip visible.